In the image button control's drawing and mouse-move code, a Graphics parameter is named `e`. That clashes in meaning with the event-args `e` used nearby, and a local copy of ClientRectangle is redundant. Tidy these names so the code reads clearly, with behaviour unchanged.

Right now DrawButton takes a System.Drawing.Graphics called `e`. In the mouse-move handler, `e` is the mouse event args, so `e.X` there and `e.DrawImage` here mean unrelated things, and a reader has to check the type each time. The handler also copies ClientRectangle into a local `r`, uses it once, and reads ClientRectangle directly on the other side of the same comparison. That asymmetry suggests the two differ when they don't. I'll rename the parameter to `g`, which matches the `g` already used for Graphics elsewhere in this file. I'll also drop `r` so both Contains calls read ClientRectangle.

These are pure renames and an inlined local. Repainting still happens only when the pointer crosses the client edge during capture, and the back buffer is still drawn at 0,0. The sibling controls have the same patterns and get the same treatment. No new test is needed beyond confirming the project builds and the controls paint and repaint as before.